The headless start builds 19 ResourceManager instances with 512 sprite sets each. Every set is a fresh, identical blank set cut from the same grey image. That multiplies allocation and startup cost for no gain. Each manager should hold only one shared blank set.

At present the ResourceManager constructor makes one plain light-grey Image and then builds a new Seb for every slot up to sebNum. Each call passes the same BLANK_FRAMES, BLANK_PARTS and BLANK_SIZE, so every Seb is the same blank set. With the startup creating 19 managers at SEB_NUM of 512, that comes to thousands of identical Seb objects. The fix is to build one blank Seb per manager and assign that reference to every element of seb. The array keeps its length, so indexing by callers is unchanged.

The risk is aliasing. If any code changes a Seb in place, that change now shows in every slot of that manager. I still need to check whether anything mutates a Seb after loading or replaces array entries. Replacing entries is fine. Mutating shared state is not. A test should confirm that seb has sebNum entries, that all of them are the same instance, and that a frame can still be drawn.